The kjj stretch moves holes the wrong way when the start point lies left of the base point (or below it, on the vertical axis). The hole at the start point should land on the end point, and every other hole should move in proportion to its offset from the base.

In the width/height branch of the stretch, `wide` is taken as `Math.Abs` of the base-to-start distance, but `end` (start to end) stays signed. Each hole moves by its offset from the base times end/wide. When the start is right of or above the base, both signs agree. When the start is left of or below it, the ratio's sign flips. A hole at the start point then moves away from the end point, not onto it.

The fix is to make `wide` signed as well: `firstPt.X - originalPoint.X`, or the Y version. The reference length and the stretch are then measured the same way, and the ratio comes out right on either side of the base. I could instead flip the sign of `end` whenever the start is left of or below the base. That adds a case split for what is really one formula.

I'll update the comment so it says both offsets are signed. The test should cover both axes. With base 100,0, start 0,0 and end -20,0, the circle at X 0 should go to -20, and the one at X 50 should go half as far, to 40. The vertical case mirrors this.